Every per-frame GPU resource in the graphics device is sized for two frames in flight through a bare literal 2, repeated across many passes. If the frames-in-flight count ever differs from 2, these rings fall out of step with the frame slot and resources can be overwritten while still in use. Every pass should follow one authoritative count.

Today each pass hard-codes 2 as its frames-in-flight argument. Here that means TracedSunShadow, ScreenSpacePasses and TemporalResolve, and elsewhere bloom, sky, shading, the ComputeParameters blocks, motion blur, the mod post chains and others. Each one keeps its own ring of per-frame buffers, indexed by something like FrameSlot. If the device's real in-flight depth and the literal ever disagree, a slot gets reused while the GPU may still be reading it, or an index lands outside the ring. I'm replacing every literal with the device's FramesInFlight, so the count has a single owner. I'm not adding a per-pass default or a constant in each class, because that would just spread the duplication around again.

The part I most need to get right is coverage. Every partial of GraphicsDevice has to use FramesInFlight, because missing even one site keeps the mismatch alive for that pass. I should grep for constructor calls that still pass a literal 2. I also need to confirm FramesInFlight is fixed before any of these lazy creations run, since passes built with `??=` keep their first size. A good test sets FramesInFlight to something other than 2 and checks that each pass's ring length matches it.